When a new base-info record is created, the code flags the current edition by setting a column named 鑫宝 plus the SID, such as 鑫宝3000J. The edition columns are being renamed to draterex plus the SID, and new records need to flag the column that will actually exist.

When a new row is built, the code sets IsSysBill to 0. It then compares SysParameter.SID against "3000J", "3000F", "3000Z" and "3000C" and sets the matching column to 1. Those columns are named 鑫宝3000J and so on. The comment says the column for the current SID must exist in the table. The function-list query elsewhere is switching to draterex3000x columns on Right_FT_Function, so the edition columns are being renamed. After the rename, indexing the DataRow by the old name would probably throw, or at least leave the new column unset.

I'll keep the same four SID checks and change only the column names to the draterex form, to match the query side. Building the name from the SID would also cover 3000G and 3000K. I'm not doing that here because this method does not flag those editions, and the table may not have those columns. The schema and any other code that refers to the old names still need a look. A test should create a row under each of the four SIDs and check that only the matching draterex column is 1.